When the player asks for a repair visit while too far from their vehicle, the help message appears and a temporary blue blip marks the car. That blip should flash so it is easy to spot. The call currently passes an option that probably doesn't fit the blip helper.

In the repair path, when `IsPlayerNearTheirVehicle(MechanicSpec.KeepWithinVisitRadius)` fails, the code shows "You must be closer to the ~b~…~s~ for … to visit." It then calls `Main.Blips.IndicateWithTemporaryBlip` with the make and model label, `PlayerVehicle`, `BlipColor.Blue` and `useColorsPreset: true`, and returns false. Several other call sites in the project use named arguments that no longer match their targets, such as `assertPolicyList`, `deferSave`, `walkawayOk` and `breakLine`, or enum names such as `MechanicVisitStatus.Inert`. So I suspect `useColorsPreset` no longer matches either. Even if it does, a colour preset does nothing to draw the eye to a car the player has walked away from.

I'll pass `flashing: true` instead and keep the label, target, colour and early return as they are. I still need to check that `IndicateWithTemporaryBlip` really takes a `flashing` parameter and whether the blip keeps its blue colour without the preset. A test should pin down that a failed proximity check returns false, shows the help text, and creates one flashing blip on the player's vehicle.